Empty Grasshopper goo wrappers crash the viewport. When a GH_Element holds no value, its preview wires and bounding box code dereference a null Value and throw. The copy constructor also fails when it is handed a wrapper whose value is null. Empty wrappers can reach the canvas and be copied, so these paths should quietly draw nothing and report an Unset bounding box.

Right now DrawViewportWires in GH_Element reads Value.Boundary, Value.InnerCurves and Value.Robotexts directly, so it throws as soon as Value is null. GetBoundingBox casts the result of Transform(xform) to GH_Element and then reads Boundingbox. The existing comment already says Transform returns null when Value is null, which means that dereference throws too. The copy constructor only checks that the incoming wrapper is not null, then calls new VelviNix.Element on its Value. A wrapper with no value probably fails inside that constructor. The root cause is the same in each case: an empty wrapper is treated as impossible, yet Grasshopper happily creates and copies them.

The smallest consistent fix is null-conditional access. I guard on Value? in each draw branch. The copy constructor checks gH_Element?.Value. GetBoundingBox falls back to BoundingBox.Unset, which is what Grasshopper expects for "nothing to show". I prefer this to making Transform return an empty wrapper, because other callers may rely on its null result. The same pattern has to be applied to the sibling goo types (HBlock, LLU, Wall, Facade and the others) so they all behave the same way. I also need to fix their ToString methods where those read Value directly.

A test should cover three cases. Calling DrawViewportWires and GetBoundingBox on a default GH_Element should not throw. The bounding box for an empty wrapper should be Unset. Copying an empty wrapper should give another empty wrapper.